When I pick a different reader in the reader list and the list then refreshes, the tool doesn't keep my choice. It switches back to the reader it had before, so the connected-reader and firmware fields show the wrong device. After a refresh, the reader I chose should stay selected.

In the refresh path, when `alwaysRefresh` is true, the code calls `_smartCardHandler.SetSelectedReader(readerName)` but never updates `_originalSelectedReader`. Probably the later refresh logic uses `_originalSelectedReader` to decide which entry to reselect in `comboReaders`. If so, a manual selection followed by `RefreshReaders` restores the old reader, and the connected and firmware labels fall out of sync with what the user chose. The smallest fix is to record the reader name in `_originalSelectedReader` at the same point I hand it to the handler, so both agree. I prefer that to reworking how the combo restores its selection. I still need to check that the non-`alwaysRefresh` branch treats `_originalSelectedReader` consistently.

The existing test already checks the first reader. I'll extend it to select index 1, call `RefreshReaders`, select index 1 again, and then assert that `valueReaderConnected` reads "List USBNFC4 0" and `valueFirmwareVersion` reads "USBNFC4_0100". After that, the later switch to "Other Reader 0" should still behave as it does today.